When the game is driven headlessly from the command-line runner, there is no way to tell where it has got to. Standard output shows only what the game prints through Debug.Log. The runner should also print each change of the game's phase as "frame N: phase P", so a script can see when the title screen (phase 7) comes up. Taps also need to register reliably: today a tap is released after one frame, which the game may miss.

GameHost today steps frames, ends input, advances Time and releases a pending tap, but nothing outside can watch the game between frames. I want the runner to report phase changes, so I'll add an event that fires at the end of every frame, after the tap release. I'll also add a Phase getter that reads gameSystem's shared_data.gamPha through reflection. Reflection lets me read it without depending on whether that field is public or on the exact type of shared_data. Convert.ToInt64 covers whatever integer type gamPha is. Before Glb.Wk.game_system exists, the getter returns -1. The runner starts its remembered phase at -2, so that first -1 still gets printed. An event is better than polling inside Frame, because GameHost stays free of output and other callers can hook in too.

The tap currently sets releaseIn to 1, so the pointer goes up on the very next frame. Game code that polls a frame or two later probably misses it. I'll hold the tap down for 3 frames instead. A test should check that a tap stays pressed across those frames and is released afterwards. It should also check that the phase lines appear exactly once per change, with the right frame count. The cobj arrays in gameSystem, other than cobj_tex_del_flg, also grow to 153 entries to match GSYS.cobj_data_obj. That probably stops out-of-range errors as the game runs further.